The certificate window's print preview does nothing. Asking it for a preview returns immediately and no preview window appears. The graph window already shows a proper modal print preview, so users expect the certificate to behave the same way, using the certificate's own page settings when it has them. The project also has to build against the renamed shared libraries: the settings singleton, the namespaces and the fuel-type names have all changed. Loading and saving window state, language switching and the style settings must keep working exactly as they do now.

Right now `CertificateForm.Preview(PageSettings)` just returns null, and `ShowPrintPreviewDialog()` has an empty body. The form already has a `pd_PrintPage` handler that draws the certificate onto a page, but no preview path ever reaches it. Anyone who triggers a certificate preview gets nothing: no dialog, no error.

The form is supposed to match `GraphForm.Preview`. That method shows the preview itself in a modal dialog and returns null, so callers of `Preview` probably read null as "already handled". I'll keep that contract rather than return a `PrintDocument` for the caller to show. Returning a document would change what the caller receives and would make the two forms behave differently. So `Preview` builds a fresh `PrintDocument` and wires `pd_PrintPage` to its `PrintPage` event. It then hands the document to a `PrintPreviewDialog`, shows that with `ShowDialog(this)` so it is owned by the certificate window, and still returns null. A comment will note the parallel with GraphForm so the two stay together.

The page settings need care. If a `PageSettings` is passed, I set it as the document's `DefaultPageSettings` and also copy its `PrinterSettings` onto the document. Without the second step, the preview could lay out pages for one printer while the margins and paper come from another. If null is passed, the document keeps its defaults; there is nothing better to use. `ShowPrintPreviewDialog` then just calls `Preview(this.m_Certificate.PageSettings)`, so the certificate's stored settings drive it. I still need to check whether `pd_PrintPage` keeps any per-run state, such as a page index or a stream position. The preview dialog renders the document and may render it again, so stale state between runs could show up as blank or truncated pages.

The other part is the library rename. `MDSecoBase` becomes `AlbeVioBase`, and the `MDLibrary`/`MDSecoLib` usings become `PribeVo.DravoTix` and `PribeVo.TaldaNo`. Every `GetInstance()` call in this form changes the same way: save and load window state, `FillTemplate`, `LoadStyleSettings4`, `ReadCertificateTemplateFile`, the error path when drawing HTML on the image, and `SetLanguage`. The "Certificate" window-state key stays the same on both the save and load sides, so saved layouts still match. The `TheArtOfDev.HtmlRenderer.Core.Entities` using looks unused here, so I'll drop it and keep the WinForms one.

The `Certificate` class needs the same rename for its cached base field and its local variable. Its fuel checks also have to follow the renamed enum: `CarFuelTypes.MotorGasoil` becomes `FuelTypes.Petrol`, `EnergyGas` becomes `Gas`, and `GasTypes.Liquefied` becomes `LiquefiedGas`. The logic stays as it is. Diesel remains the default, petrol is picked when the flag is set, and the liquefied-gas factor applies only when the gas flag and the liquefied type are both present. I'll update the comment that names the base class. Other files that still use the old names will probably need the same treatment.

A modal preview dialog is awkward to test, so the tests should exercise the print path the dialog depends on. A test should build a `Certificate` from a trainee's trips, get its `CertificateForm`, and drive the page handler with `cert.PageSettings` onto a bitmap instead of a printer. It should then assert that the page has substantial ink. The batch case should repeat this for each trainee chosen in the driver-selection form. Separate certificate tests should pin the two-trip and single-trip templates and the rendered HTML. Tests should set the template paths through the renamed settings base so they don't depend on whatever the machine already has stored.